Cadence sensors whose 2a5b characteristic supports read as well as notify are not usable today. Setup cannot find or save such a sensor, and riding with one shows no cadence. A characteristic that supports notify should be accepted whatever other properties it also has, so these sensors set up and report cadence like notify-only ones.

The lookup code on the setup side and the ride side tests `Properties == CharacteristicPropertyType.Notify`, or its negation `!=`, in every place that picks a characteristic. That covers the saved `Settings.CharacteristicId` check, the `2a5b` uuid match, and the first-notify fallback. `Properties` is a flags value, so a characteristic reporting Notify together with Read fails the equality, and nothing suitable is found. The fix is to test `HasFlag(CharacteristicPropertyType.Notify)` in each spot, including the negated guard that triggers the fallback search. I prefer that to adding Read|Notify as a second accepted value, because other combinations such as Notify|Write would still be rejected. Notify is the only capability we depend on, and the extra flags don't matter.

Any other equality checks on `Properties` elsewhere probably need the same treatment and still need a look. The tests should run the fake sensor with "2a5b notify read". The setup flow should still reach "Verified, saved, & disconnected." and then show `LabelCadence` as "90" after a ride. A direct ride with the read-capable sensor should also show "90".